The context menus on the Reports node of the Team Artifacts tree (reports, report folders and the reports domain) still place their items with the old first-in-group / last-in-group / last-with-separator grouping. They should use the top-level and lowest-level sections that the menus are meant to be built from. Open should lead the report menu. Set default, rename, delete, copy URL and refresh should sit together in the lowest section, ordered by relevance. The report and folder menus should order shared actions the same way, so these menus read like the rest of the tree.

Right now the report menu contribution gives the Open item MenuGroup.FIRST_IN_GROUP. It gives set-as-default, rename and delete MenuGroup.LAST_IN_GROUP, and copy URL MenuGroup.LAST_IN_GROUP_SEPARATOR. The folder and domain contributions do the same for their rename, delete and refresh items. Relevance already orders items inside a group: set default 110, rename 100, delete 80. The comments say these values are kept distinct so the order stays stable, and that the folder menu reuses rename 100 and delete 80 so both menus match.

The need is to move every contribution onto the two-level scheme. Open becomes MenuGroup.TOP_LEVEL and everything else becomes MenuGroup.LOWEST_LEVEL. I am not adding a separate separator group for copy URL or refresh. The intent is that one lowest section holds all secondary actions and relevance alone decides their order. Mixing the old separator value back in would defeat the switch. This also fits the rest of the work going on alongside: the commands are being gathered into ReportsUICommands and bound through ReportsUICommandHandlers, so the menu contributions are being reworked anyway.

One consequence is that copy URL and refresh lose their own separated slot and join set default, rename and delete. Where they land then depends on their relevance. I need to check what relevance copy URL and refresh carry, if any. If it is unset or collides with 110, 100 or 80, their position against the other actions may not be what users expect. The same goes for refresh in the domain menu, where it may share the lowest section with create report. Open is the only top-level item in the report menu, so it should still come first.

All three contribution files have to change together. Otherwise the report menu and the folder menu end up on different schemes, and the comment promising the same order becomes false. A test should build each menu for a selected report, folder and domain and check the following:
- Open sits in the top section of the report menu.
- Set default, rename and delete appear in relevance order 110, 100, 80 in the lowest section.
- Copy URL and refresh are in the lowest section at a deterministic position.
- Rename and delete keep the same relative order in the folder menu as in the report menu.